When a supply chain ID is entered for one owner, payer and agent, and another owner, payer and agent already hold that national or zonal ID in the Mailmark INI, the check accepts it. The definition gets written anyway, so two definitions can claim the same ID. Looking up by that ID can then return the wrong owner. Such a clash should be reported with a message naming the ID and the owner, payer and producer that already hold it, and nothing should be written. In the new-SCID dialog the user should then choose whether to replace the existing definition or keep it.

Today IsValidScid loops over the existing mailmarks for the carrier. When an entry's owner, payer and agent match the new one (case-insensitive), matching IDs clear addNew. When the triple differs but the national SupplyChainID matches, or zonal is on and the ZonalSupplyChainID matches, the code only sets addNew back to true. The write further down then goes ahead, and the method returns OK. So a collision with another triple is treated as a reason to write rather than as a conflict. That is the bug.

The fix is to return at the point of collision rather than flag it. In the differing-triple branch, a matching national ID fills errorMessage and returns ResultCode.ScidExistsNewPop. A matching zonal ID (checked only when zonal) returns ZonalScidExistsNewPop. The message names the ID, and it takes Owner, Payer and Agent from the existing entry, item, so the user sees who holds it. Because these are early returns, the write block is never reached, and the INI keeps the old holder. I could have kept a flag and decided after the loop. Returning at once is simpler, and it reports the first clash found. Empty IDs on either side still never count as a clash, because the IsNullOrEmpty guards stay. The comment on the same-triple branch loses "or colliding", and the comment above the write has to say that conflicts return their code and write nothing.

Callers must handle the new results. In fmNewScid.btnOk_Click, a conflict should show the message with a Yes/No "Replace it?" box. On Yes it goes through OverwriteScidDefinition, never AddMailmarkToIni, even though IsNewOPA reports the triple as new. On No the dialog stays open. Any other caller of IsValidScid probably needs a look too, since it may treat anything other than OK as a plain refusal.

Tests should check that a national clash with another triple returns ScidExistsNewPop and that its message holds the existing owner. A zonal clash should return ZonalScidExistsNewPop. After both, the original owner should still hold the ID, and the refused new national ID should not exist. A UI test should show that answering No keeps the old owner and that answering Yes replaces it with a single definition.